PanelManager is harder to read than it needs to be. In Hide and Destroy, the local that records whether the panel was found is just called "flag", so the reader can't tell what it means. Show also has a redundant cast. The goal is clearer code whose behaviour stays exactly the same, so later maintenance of panel handling is easier.

Show loads the prefab through App.Ins.ResMgr.Load and casts the result to GameObject. It then passes that to GameObject.Instantiate and casts the result to GameObject a second time. Instantiate given a GameObject probably already returns a GameObject, so the outer "as" only adds noise and I can drop it. That is worth confirming against the Unity version the project uses. Hide and Destroy each loop over a list, shows or alls, to see whether the panel is in it, and store the answer in a bool called flag. The name hides which list was checked. I'll rename it to shown in Hide and created in Destroy, matching what membership in each list means.

I could replace the loops with shows.Contains(panel) and alls.Contains(panel). That might change semantics if BasePanel overrides Equals rather than relying on the == used now, so I'll keep the loops and limit this to cleanup. Destroy still calls Hide first and then checks alls. Tests should confirm that hiding a panel that isn't shown is a no-op, and that Destroy still calls OnDestroy and destroys the GameObject only for panels in alls.